The recent-files list does not stay within its maximum size. Adding a batch of files at or above the limit keeps every file, and playing files one after another grows the list past the limit. It should keep only the newest entries, up to the maximum.

Today, when `addedFilesCount` reaches `RecentFilesMaxValue`, the provider clears `recentFileList` and then adds every path in `fileList`. A batch bigger than the maximum therefore leaves more entries than allowed. In the single-file path, `AddRecentFileToList` appends the entry and nothing trims the list afterwards, so each newly played file grows it without bound. The newest entry ends up at the end, which the existing test confirms by checking `recent.Last()`. So the oldest entries sit at the front.

For the batch case I skip the first `addedFilesCount - RecentFilesMaxValue` paths, so only the tail of `fileList` is kept. That count is zero when the batch exactly equals the maximum. For the single case, after `AddRecentFileToList` I remove index 0 if the count is over the maximum. One removal is enough because each call adds at most one entry. I should still check whether `AddRecentFileToList` drops a duplicate first, since in that case the count may not grow. I trim before `OnRecentFilesChanged` so listeners never see an oversized list.

The test adds six files and then advances through them with `NextMedia` five times. Its comment says only the last five should remain. It then asserts the recent paths equal the tail of `MediaItems`, in order.